Tests that need a tweaked consent data document each hand-roll the same steps: read the server's file, edit the JSON, write a temp copy and point the stub server at it. The duplication makes new tests verbose. A shared, one-call way to serve edited consent data is wanted.

The legitimate-interest vendor filter test in ConsentUiTests reads `_server.ConsentDataFile`, parses it as a JsonNode, clears the first IAB vendor's `purposes`, and sets `legIntPurposes` to a one-element array. It then reassigns `ConsentDataFile` to a temp file named with an "li-" prefix and writes the result to it. The GPP tests repeat the same read, edit, write and repoint sequence with a "gpp-" prefix. Only the edit differs, so I'm moving the rest into `TestDevice.ServeEditedConsentData(server, edit)`, which takes an action on the parsed node. A lambda suits these edits better than any fixed set of parameters.

The order must stay the same. The helper reads the current file before it reassigns the path, so repeated edits in one test still build on each other. A fresh GUID in each temp file name keeps parallel tests from colliding. The temp files are still not cleaned up, as before. The existing tests should pass unchanged: the vendor filter still shows the LI-only vendor, and the GPP tests still see their categories map.